Several branches of the map-event handling in GameManager use cryptic local variable names: snaoo, bluo, lmc, lchom, lsmc, lsm and crnm_2. The affected code is the chest-placement block and the cases for setting up, placing and removing map objects (39, 40 and 41). Anyone reading or extending these branches has to work out from context what each variable holds. The wanted outcome is that these locals have descriptive names that say what they hold. Behaviour must stay exactly the same, so these branches become easier to maintain without risk.

Today the chest-placement block picks an object type into a local called snaoo. Types 0 and 2 of _at[7] give 3, and every other value gives 4. That local is then passed to MapObject.CreateObject. Case 39 picks a type into bluo: 7 when _at[3] is 0, 8 when it is 1, and 27 otherwise. It then creates an object on the chip at _at[1], _at[2], holding the chip as lmc and the object as lchom. Case 40 holds the chip as lsmc and the object as lsm. It uses the "MAP_01" sprite-set overload only when _at[4] is 7 or 8. Case 41 looks up an object by map id into crnm_2 and removes and deletes it if it is found. None of these names tells a reader what it holds. The Japanese comments and the short English comments carry all the meaning.

The fix is a pure rename, with each name taken from the role the value plays. snaoo holds the object type for a chest, so it becomes chestObjectType. bluo becomes objectType. In case 39 the chip and object become setupChip and setupObject. In case 40 they become placeChip and placeObject, and the object looked up in case 41 becomes removeObject. Each new name goes in its declaration and in every use inside its block.

I could do more here. The chest type choice could become a ternary, and the repeated CreateObject calls could share a helper. I am deliberately not doing that. The goal is readability with no change in behaviour, and a rename can be checked by eye while restructuring cannot. The redundant initial values stay as well: chestObjectType starts at 3 and objectType starts at 0, even though every branch overwrites them. Removing those is a separate decision.

One real constraint is scope. In C#, locals declared directly in switch case sections share the scope of the whole switch block. The new names in cases 39, 40 and 41 must therefore be distinct from each other and from any other local in the same switch. That is why I use the setup, place and remove prefixes rather than reusing one name such as chip or obj across cases. I still need to search the rest of that switch for existing locals named objectType, setupChip, placeChip, placeObject, setupObject or removeObject. A clash would be a compile error, not a silent bug, but it is worth checking first. The chest-placement block sits inside nested braces under the sposl check, so chestObjectType is more contained. The outer method still needs a look, because C# also forbids a nested local that shadows an enclosing one.

Since these are method locals, nothing outside the method can reference them, and no other file needs to change. Reflection and serialization do not see local names either. The string literals, the indices into _at, and the calls such as setMapChipObject, setMapObject, setMapObjectId, mapObjectList.Add and setHouseObject all stay as they are.

For tests, the useful checks pin down the existing mapping. The chest path should create object type 3 for _at[7] values 0 and 2, and type 4 otherwise. Case 39 should yield types 7, 8 and 27 for _at[3] equal to 0, 1 and anything else. Case 40 should take the sprite-set overload only for types 7 and 8, and should set the map object id from _at[3]. Case 41 should remove and delete a matching object and do nothing when the lookup returns null.